The curve control's code is harder to read than it needs to be. The axis-bound helper `adjust` uses the single-letter names `a` and `b` for the span and its base-ten logarithm. The plotting code elsewhere uses `a`, `b` and `c` for the quadratic's coefficients, so the same letters mean different things a few hundred lines apart. Several drawing calls also cast values to `float` that appear to be `float` already, which adds noise. I want this tidied up so the code is easier to follow, with no change at all to how axes are scaled or how the curve and labels are drawn.

In `adjust`, when `max - min` is positive, the code takes its log10. It snaps `min` down and `max` up to a multiple of `Math.Pow(10, Math.Floor(b - 0.7))`, and it sets `tick` to `Math.Pow(10, Math.Floor(b - 0.2))`. The logic is fine. The problem is the names. `a` and `b` tell the reader nothing, and in the curve-drawing code `a`, `b` and `c` are the coefficients used in `y = a * maxX * maxX + b * maxX + c`. Someone reading both places can easily confuse the two. I'll rename them to `range` and `magnitude`, which match the existing comment about a range of 37 having log10 1.57. The arithmetic and the `else` branch for a zero or negative range stay exactly as they are.

The second part is dropping redundant `(float)` casts. `cx0`, `cy0`, `cx1` and `cy1` are passed to `RectangleF.FromLTRB` and `DrawLine`, and `rect.Left` goes into a `RectangleF` constructor. These are probably already `float`; `rect` is probably a `RectangleF`. If so, the casts do nothing. I need to confirm the declared types before removing them. If any of them is actually a `double`, the compiler rejects the implicit narrowing, so a wrong guess fails loudly rather than changing behaviour. I'll keep the casts on `lx`, `ly` and `ty`, which are clearly computed as doubles. I also won't touch the loop `for (tx = cx0; ...)`, since widening float to double there is fine.

Nothing outside these spots needs to change. A test should pin down that `adjust` gives the same results as before. For min 0 and max 37, the bounds should stay 0 and 37 and the tick should be 10, as the comment says. A case with `max <= min` should still take the `else` path. Rendering should be checked visually, or with a bitmap comparison if one exists, to make sure the clip rectangle and the rotated y-label land in the same place.